The comment above the sublayer start offset calculation describes the subtraction as the node's inner half extent in cells, but the calculation subtracts something else. Anyone maintaining the layout code is misled about how the offset is derived. The comment should match the actual arithmetic.

For each node, the code computes sublayerStartSizeX as nodeWidth*cellCount/2 minus a term built from (halfWidth-border) divided by gridSnapFactor, and does the same for Y with nodeHeight and halfHeight. The result goes into offsetMap as a DnP. The comment says the subtracted term is the inner half extent in cells. It is really the node's half size reduced by the border, then converted to cells. The inner dimensions appear only earlier, in the branch that assigns border from innerWidth and innerHeight, so they probably act as an upper bound on the border rather than feeding the offset directly.

I am only rewording the comment to describe what is subtracted and to note where the inner extent actually matters. I am not changing the arithmetic, because the offsets are in use and the stated intent is to document them, not alter them. Nothing else needs to change. Since behaviour stays the same, existing layout tests should pass unchanged, and no new test is needed.